Printing code across the audit report units refers to left tab alignment under several different names from `ReportTypesUnit.TTabAlignment`. This unit uses `taLeftAlignment`, and others use `rtaLeft`, `TA_Left` or a bare `Left`. The printing units therefore do not agree with the alignment type and cannot all build against it. Every unit should name left alignment the same way, matching the type's single canonical member. The printed Swedish audit report settings page must come out exactly as before: same texts, fonts, tab positions and row spacing.

This unit prints the Swedish audit report settings page. It starts with the "Företagsform:" heading, the company type text and the "Justering av innehåll" heading. Then come blocks that depend on `CompanyKind`. For example, the committee lines print only when the kind is at least 8 and below 11, with "Nämnd:" at tab 6 and the committee value at tab 50. Next is the signing block: place and date labels at tab 0 with values at tab 50. Last is the signer grid, with headings at tabs 0, 50 and 100 and each row reading columns 0 to 2 as `TStrMd` cells. Every one of these `TextPrint` calls passes `ReportTypesUnit.TTabAlignment.taLeftAlignment`.

The problem is naming, not layout. The same concept is spelled differently per unit. The description list unit uses `rtaLeft`, the planning unit uses `TA_Left`, the company description unit uses `Left`, and this one uses `taLeftAlignment`. `TTabAlignment` can expose only one set of member names. So most of these references probably fail to resolve, or at best rely on something the type no longer offers. I still need to check the enum's current definition before I'm certain. The target name is `taLeft`, and all the sibling units converge on it.

I could add alias members to `TTabAlignment` so each old spelling keeps working. That would cement the inconsistency and hide it from every future reader. Renaming the call sites is mechanical and leaves one obvious spelling, so every `taLeftAlignment` reference in this unit becomes `taLeft`. Nothing else on those lines changes. The text arguments, tab positions 0, 6, 50 and 100, `CnvFontAlias` font choices, and the `NewRow` calls with `rsNormal` all stay. So does the order of prints and the `CompanyKind` conditions. Output should be identical provided `taLeft` means what `taLeftAlignment` meant, which I'll confirm against the enum.

There are some edge cases to check. Helpers this unit calls, such as `ElementSveAuthor` and `ValueString`, live elsewhere. If they print with an alignment argument, they may use yet another spelling, so they need a look. Other alignment values, like right or centre, may have the same drift in these or other units. I should search for them rather than assume they are consistent. The cast of each signer cell to `TStrMd` can still throw partway through the list. That behaviour sits outside this rename and stays as it is.

This has to move together with the other printing units. Those are the description list, planning and company description units, plus the remaining units that pass a left alignment. A partial rename just moves the mismatch around. I'll search the whole project for `taLeftAlignment`, `rtaLeft`, `TA_Left` and `TTabAlignment.Left` and make sure none remain once all units are done.

The first check is that the whole project builds with no references to the old names. Beyond that, a test should render this settings page and compare it against the previous output. That comparison should cover a company kind in the 8 to 10 range, so the committee lines print at tabs 6 and 50. It should also use a signer list with a few rows, to pin the three columns at tabs 0, 50 and 100. Every text item should start at the same horizontal position and keep the same font. A similar render of the planning and description list outputs would confirm the sibling units did not shift either.